The Android IAP adapter leaks JNI references whenever it queries products or subscriptions. Each call to the product info or subscription info query builds a Java string array from the C# SKU list. That work creates Java class handles, one Java string per SKU, and the array itself, and none of them is ever released. In a long-running session with repeated queries or large SKU lists, these local and global references pile up. That risks JNI reference table overflows and wasted memory. Every Java handle created for these queries should be released as soon as the call that uses it is done.

Right now `javaArrayFromCS` creates an `AndroidJavaClass` for `java.lang.reflect.Array` and an inline `AndroidJavaClass` for `java.lang.String` that is passed straight into `newInstance`. It then creates a new `AndroidJavaObject` string for every element and passes it to `Array.set`. None of these is disposed, so each one holds a JNI reference until the finalizer gets to it, if it ever does. The returned array is handed directly into `Call` in `queryProductsInfo` and `querySuscriptionInfo`, and it is never disposed either. That is why memory grows with the number of queries and the number of SKUs.

My plan is to give every temporary its own `using` scope. Inside the helper, the two class handles live in stacked `using` blocks. The string class now needs a named variable so I can dispose it. Each element string gets disposed right after `set`. Java's array keeps its own reference to the element, so releasing our C# wrapper does not affect the array's contents. The array object itself has to outlive the helper, so I return it undisposed. Ownership passes to the caller, and each public method wraps the returned array in a `using` around the `Call`. I could have the helper dispose the array internally with a callback-style API, but keeping it as a plain return value with caller-owned disposal changes less.

One edge case is an empty array: the loop simply doesn't run, and the zero-length array is still created and disposed. A null `skus` would throw on `values.Length`, both before and after this change; I'm not altering that. Any other callers of `javaArrayFromCS` probably need a look to make sure they dispose the result too. A test should check that repeated queries with many SKUs don't grow the JNI reference count and that the Java side still receives the right strings.